Templates that use the same placeholder name more than once currently fail when their placeholders are collected. Loading a document concurrently from several threads can also throw, because the name is already cached. Both cases should just work, so repeated placeholders and parallel template loading are usable.

The method that builds the placeholder ListDictionary calls Add for every entry in _Placeholders. ListDictionary.Add throws ArgumentException on a duplicate key, so any template that repeats a placeholder name breaks. I check Contains first and skip later occurrences, keeping the first. That matches what a name-keyed dictionary can hold. I should still look at whether callers expect every occurrence to be filled, because if all occurrences need a value, keeping only the first might leave the others untouched. A test should build a template with a repeated placeholder and assert that no exception is thrown and that the first occurrence is the one stored.

In the document cache, the Contains check and the Add are separate calls. The synchronized wrapper makes each call atomic, but not the pair. Two threads can both miss the check, and the second Add throws. I could lock around the pair, but assigning through the indexer is simpler. The loser just replaces the entry with an equivalent document, and callers receive clones anyway. The only cost is an occasional redundant load, which I accept. The comment should be updated to describe this.